The header comment of HangarTests promises ship selection and ship editing, but the tests cover repair, upgrade speed-up, tuning purchase, customizer overrides and their rules. The comment should describe what is really tested. An unused reflection helper clutters the file and should go.

HangarTests opens with a comment saying it covers ship selection, upgrade, repair, ship editing and customisation from the landed user. That list no longer matches the suite, which probably tests repair, upgrade speed-up, tuning purchase and customizer overrides together with their rules. A reader picking this file for a ship-selection test would be misled. I want the comment to name those areas and mention the rules, since the tests likely assert the rules as well as the happy path.

The file also has a generic Field<T> helper that reads a private field by reflection. As far as I can tell the tests now go through Click and server user state rather than internal fields. I still need to search the file to confirm nothing calls Field before deleting it, or the build breaks. Click stays as it is. The tests' behaviour doesn't change, so nothing new needs testing. The suite just has to compile and pass as before.